When the player ends, the game's latest changes can be missing from the save file, so the next start loses what the player just did. Whichever way the player ends (typing `quit`, running out of input, or the game quitting itself after Delete archive), the game should be torn down as Unity does on quit, leaving the save current on disk.

Today the player's command loop runs while `Driver.QuitCalled` is false and input keeps coming. The `quit` command simply returns, and nothing runs after the loop. So the quit teardown that Unity would perform never happens, and whatever the game writes only at quit is lost. The test name suggests the changes of the last second are the ones at risk, probably because saving otherwise happens only from time to time. My fix is to call `Driver.Quit()` both in the `quit` case and once after the loop. That covers end of input and the game's own quit as well. I also update the header comment to say so. When the game itself quits, `QuitCalled` is already set before the loop exits, so I still need to check that calling `Driver.Quit()` a second time does no harm and does not tear the game down twice.

For the test I run the real player entry point in-process, with standard input replaced by the commands. First I click Btn_Support twice, then `quit`, and expect `"AdsCount": 2` in the saved file. Then I use Delete archive and the tips' centre button, which quits the game without any `quit` command, and expect `"AdsCount": 0`.